If no enemy that fits a hunt's level has a spawn Chance set (all zero), the hunt picks no enemy at all. Instead, every enemy of that level should be equally likely, so content authors can leave chances unset and hunts still get a foe.

Today the selection gathers the enemies of the level from AllEnemies, sums their Chance into totalChances, then walks them and gives each a slice of width Chance / totalChances, picking the one whose slice holds the roll. When every Chance is 0, totalChances is 0 and each slice is 0f/0f, which is NaN. Every comparison against NaN fails, so no enemy matches and selection stays unset. EnemySpawn describes Chance as a weight, and an unset weight reads as zero.

I want the smallest fix that keeps weighting intact. So I detect the all-zero case, set totalChances to spawn.Count, and give each enemy a weight of 1 in the loop. If some chances are set and others are zero, weighting stays as it is, and the zero-weight enemies keep empty slices. An empty spawn list still never enters the loop. A test should cover a level where every Chance is 0 and check that each enemy gets picked across rolls. A second case with mixed weights should select just as it does today.